The row-change event backing fields in the directory and Dependent_file typed data tables have meaningless names (eg, ef, ei, eh, hp, hq, hr, hs). Anyone reading or debugging the event wiring must trace every accessor to learn which field holds Changed, Changing, Deleted or Deleting handlers. Give them names that state their purpose.

Right now directoryDataTable declares its four directoryRowChangeEventHandler fields as eg, ef, ei and eh, and Dependent_fileDataTable declares hp, hq, hr and hs. Which field holds which event can only be learned from the accessors and the OnRow* overrides. For directory, eg backs the changed event, ef changing, ei deleted and eh deleting. For Dependent_file, hp is raised from OnRowChanging, hq from OnRowChanged, hr from OnRowDeleting and hs from OnRowDeleted. The names are unclear, which makes it easy to mix up, for example, deleting and deleted.

I'll name each field after its event plus an "Event" suffix, such as directoryRowChangedEvent or Dependent_fileRowDeletingEvent, and map each one from the accessors and overrides that already use it. This is a rename only, so it must not change behaviour. Every reference has to change together, in the add/remove accessors and the null checks and invocations in OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, or the build fails. A quick test should subscribe to each public event and confirm that the matching row action alone fires it.